Unit aliases that contain alternatives, such as "kN|kilonewtons?", match loosely today. Only the first alternative is anchored at the start and only the last at the end, so stray text can still match a unit. Every alternative should have to match the whole suffix.

Initialize builds suffixAliasRegex by dropping the result of GetSuffixAliases straight into the pattern between ^ and \W*$. Because alternation has the lowest precedence, "kN|kilonewtons?" becomes "^kN" or "kilonewtons?\W*$". So any string starting with "kN" matches, and any string merely ending in "kilonewtons" matches. The existing comment already names this trap, but it puts the burden on each alias string to group itself. I would rather wrap the aliases in a non-capturing group inside Initialize. That fixes every unit at once, changes no capture numbering for callers, and lets me rewrite the comment to describe the grouping.

The null or whitespace guard stays as it is. Aliases that already group themselves still work, since the extra group is harmless. I should probably check the GetSuffixAliases overrides for anything that leaned on the loose behaviour. A test should show that "kN" and "kilonewtons" both match, that "kNx" and "fookilonewtons" do not, and that trailing punctuation is still accepted.